The data context will not build. It is one partial class spread over several files, and several stored-procedure and table sets (Data, AuditHistory, ListAssociations, MonitoringSchedules and others) are declared in more than one of those files under the same name. Each set should be declared exactly once, so the project compiles again while keeping the EF model and every caller's queries unchanged.

DataDBContext is split across partial files, and each file declares its own DbSet properties. Several names now occur in more than one file, and C# treats those as duplicate members of the same class, so compilation fails. In this file the clashes are Data, MonitoringSchedules, MonitoringScheduleMaxSampleDelayResult, the four tblVisitRecord_* sets, AuditHistory, ListAssociations, MonitoringScheduleVariableSuiteExclusionResult and Ids. Renaming them would break every caller that uses context.Data and the others, so I delete the extra declarations and keep one. The tblVisitRecord_* sets stay in the file that also holds the visit-record helpers. I clean up using directives that become unused in the other files.

Where a name is dropped from every file I look at, such as Data or MonitoringSchedules, I still need to check that one declaration survives somewhere. If none does, callers break and the entity type's mapping may be lost. Each remaining declaration should keep the same element type. The nullable `= null!` style differs between files, but that is harmless. A test should build the context, create its model, and resolve each of these sets to the expected entity type.